When the voucher management screen opens, its rightmost toolbar buttons, such as "设计模板", are pushed onto the toolbar's overflow menu instead of showing directly. The form should open wide enough for the whole toolbar to be visible, so users can reach every command without opening the overflow.

The designer code for PVManageForm sets ClientSize to 1016 by 734 but never sets AutoScaleDimensions. Without it, the form probably does not scale the way the designer laid it out, so at runtime it ends up narrower than its toolbar and the last tools fall onto the overflow. Setting AutoScaleDimensions to the usual 6 by 12 base font size, in the InitializeComponent block next to ClientSize, lets the form scale consistently. I'd rather fix this at that root than widen ClientSize by hand or drop tools from the toolbar. A hand-picked width would break again on a different font or DPI, and the layout itself is fine.

For the test, I'll extend the existing query test in the tests, the one that opens form 1001. Right after Screens.Open it asserts that the "设计模板" tool, found through Screens.FindTool, reports IsOnOverflow as false. That checks the opened size in the same place users see it. The rest of the query assertions stay as they are.